Several loader methods in the stream-reading code build an object, store it in a local variable named `res`, and return that variable on the next line. The variable only adds noise. I want these methods to return the constructed object directly. Behaviour and stream order must stay exactly the same. This is part of a cleanup of throwaway locals across the codebase, so that small readers are easier to scan.

Right now the Ganglyon reader and `loadTemporaryEffect` each call a constructor whose arguments read straight from the BinaryReader, and the rich-text reader calls its constructor with locals. They assign the result to `res` and then return `res`. The local is never inspected or changed, so I can return the `new` expression directly. One thing matters here: the constructor arguments are reads from the stream, and C# evaluates them left to right. The comment on the Ganglyon reader relies on that to fix the order of two booleans, two bytes, then four tenths values. Moving the expression into a return statement keeps the argument list and its evaluation order untouched. I will keep the argument lists exactly as they are and not pull reads out into separate locals. Splitting them out would also be correct, but it invites reordering mistakes. In the rich-text reader, the loop that fills `colors` stays before the return, so nothing moves.

The same cleanup is going on in other files: the clone method of TemporaryEffect, a string-array return, `isHidden`, the `getVisited` overloads, and a foreach loop with a redundant `temp`. All are pure inlining, so I only need to keep them consistent. For testing, a round-trip check is worth having. It would write a Ganglyon, a TemporaryEffect and a rich text to a stream, read them back, and assert equal fields. A stored 25 should come back as 2.5 to pin down the tenths scaling.